Temporary PDF files written for print jobs sometimes stay in the temp folder. When the caller stops waiting on the render thread before it finishes, nothing deletes the file afterward. Every temp file should be removed once its job's rendering ends, however the job ended.

The method writes the PDF bytes to a temp file whose name contains a new Guid, then renders it on a separate STA thread. The comment says the outer finally block deletes the file on every exit path, but that only covers the caller. If the caller gives up waiting on the render thread, the thread probably still has the PDF open. The caller's delete then likely fails or is skipped, and the file is orphaned. How the caller waits still needs a look.

I'll give the render thread's delegate its own finally, after the existing catch that logs through FileLogger and sets renderError. It deletes tempPath, guarded by File.Exists and wrapped in an empty catch so cleanup never throws on that thread. The caller's cleanup stays, so whichever side runs last removes the file, and the Exists check plus the swallowed exception make a double delete harmless. Keeping the cleanup on the thread fits better than making the caller wait longer or poll. The thread is the only side that knows when the PDF is closed. I'll also update the comment near tempPath. A test should make rendering outlast the caller's wait, then check that the file is gone once the thread ends. It should also cover a render that throws.